Other parts of the application refer to CGridPrinter's print styles and grid positions by names the class does not define. Examples are Titre, GrTitre1, Header, psBold, sPrixTTC, PrintStyleNone, Center and pgpNORMAL. Those callers fail to build. They should compile and print with the intended existing styles and positions, without any change to how the grid prints.

The print-style enum in CGridPrinter already has values such as Title, Mag, Bold, None, Right and Italic, plus one alias, eBigBold = Title. PrintGridPosition has Centered and AlignLeft, and SameRowAsPreviousElement is declared equal to Centered. Callers elsewhere use their own names for these same styles, so references like Big, Titre, GrTitre2, Header, Grid and PrintStyleLabelLeft have nothing to resolve against. I will follow the existing aliasing pattern and add enum members that equal existing values. Big, Titre and GrTitre1 map to Title. GrTitre2 maps to Mag. Header, psBold, sPrixTTC, PrintStyleLabelLeft and Grid map to Bold. PrintStyleNone maps to None. Center and pgpNORMAL map to Centered. This is the same approach the other enums in the project take.

Aliases add no new numeric values, so any Select Case or dictionary keyed on the style keeps working. The mapping for the label-left style is a judgement call and is probably worth checking against the callers. A test should confirm that each alias equals its target value and that the callers now compile.